When a deposit or guarantee is recorded on the change-order screen, the amount entered is truncated to a whole number. Cash, bank card and member guarantee all do this, so a cash deposit of 12.75 is saved as 12. The recorded amount should match exactly what the operator typed, cents included, so that the books agree with the money actually taken.

Each of the three payment branches (cash, bank, member) sets thaccounts.Money from the matching input control's Value.Value. Before that, it casts the value to int and then to decimal. The int cast truncates toward zero, which drops the fractional part. The comment in the cash branch says so outright: 12.75 becomes 12. Nothing in the business logic needs whole amounts, so the cast is just lossy. The fix is to cast the control value straight to decimal. Rounding is the wrong fix, because the goal is to keep the exact amount entered. I also update the cash comment so it describes the new behaviour.

The bank and member branches have the same cast and get the same fix. That way the three payment types record amounts the same way. One thing still needs a look: whether anything downstream assumes integer deposits, such as the database column scale, receipt printing, or the payName message formatting. A test should enter a fractional amount like 12.75 in each of the three modes and check that Money is stored as 12.75. It should also check that whole amounts are unchanged.